Each row in the device state list shows only a number and a one-line status such as "Неисправность (код 5)". There is no way to get more detail about a device from that row, so an operator who sees a fault cannot find out what is behind it. Each row should offer a "Подробно" action that opens a window with the device's full details, including the fault code.

The UsItemState user control lays itself out with docking. panelNumber holds labNumber, and panelInfo holds labInfo, which carries the short state text. The control has a fixed height of 36 and a padding of 3. Nothing in the row can be clicked, so the row can only show what fits in labInfo. I want a per-row button, btDop, with the text "Подробно", docked to the right edge. Docking keeps it aligned when the control is resized, which fixed coordinates would not. I add it to Controls after panelInfo and panelNumber. In WinForms, later-added controls are docked first, so the button claims its strip on the right before the other panels take their share. Its click handler, btDop_Click, goes in the code-behind, which I still have to write. I wire it here in the designer.

The handler probably opens an InfoForm whose tbInfo text box shows the device details, and for a faulty device that text includes "Неисправность: код 5". I need to check how the row gets at its device data so the handler can build that text, and how it should behave for a device with no data ("Н/Д"). The test should click btDop on the first row of the device search list, wait for InfoForm, and assert that tbInfo contains the fault text. Then it closes the form.